Playing a tutorial level currently overwrites the saved "previous level played" setting. The tutorial should leave that record alone, so that it keeps pointing at the last real level the player played and anything relying on it, such as resuming, stays correct.

When a level is set up, GameState loads the level info and save state. It then builds a PreviousLevelPlayed from _currentWorldIndex and _currentLevelIndex and writes it through SaveHandler.Save under "Settings", ".txt", "PreviousLevelPlayed". This happens every time, even when _tutorialMode is true. The same method already treats the tutorial as special: it sets _currentMapNode to null instead of looking up a map node. So a tutorial run records tutorial indices as the last level played, and whatever reads that setting probably sends the player somewhere wrong.

The fix I want is to build and save _previousLevelPlayed only when _tutorialMode is false. That leaves the in-memory field and the saved file holding the last non-tutorial level. I could also skip the save but still update the field. However, any code reading _previousLevelPlayed in memory would then disagree with the file, so I skip both. A test should check that entering a tutorial level keeps the stored PreviousLevelPlayed unchanged, and that a normal level still updates it.